Several test classes each define their own private helper for clicking a menu item or toolbar button on the main form. Other tests spell out the field lookup and PerformClick inline. I want one shared way to click a form's tool strip item, so every test triggers commands the same way.

Right now two test classes each carry an identical private static Click(form, item). Both fetch the named field as a ToolStripItem through Helpers.Field and call PerformClick. The print test goes further and writes Helpers.Field<ToolStripItem>(form, "uxPageSetup").PerformClick() inline, and does the same for uxPrintPreview and uxPrint. The behaviour is identical everywhere, so the duplication only adds noise and gives the helper more places to drift. I'm moving Click into the shared Helpers class as a public static method, beside Field and ShowMainForm, with the same signature and body. That keeps every call site a one-word change.

Next I delete the two private copies and point their callers at Helpers.Click. In the print-preview test I replace the three inline chains. The Helpers.Answer setup before each click stays where it is, because dialog answers must be registered before the click opens the dialog. Nothing changes in behaviour, so no new test is needed. The existing tests passing unchanged is the check.